The system-level tests do not yet cover several things people rely on. In the activation dialog, "Remove all" is never exercised: nobody checks that it asks for confirmation first and then reports a failure when the system refuses. The setup wizard test never picks a tracking type, never sets the recording mode and never starts from a server that already has user accounts. So a PTZ camera refused by the licence, lost users, or a dropped recording mode would all go unnoticed. The tests should pin these outcomes down and leave no licence state behind between tests.

Right now the activation test opens the licence page from the system form and tries to add a certificate code. It notes the one message box, "Activation Failed: The license server refused the request.", cancels the add dialog and reads a licence count of 0. The wizard test names the first camera "Gate", sets a local drive on the record page and finishes. It then expects VSTERR_NOTCONNECTED, which is how a save is reported, and reloads config.vcss to check four cameras, a PTZ "Gate" and a "Door" preset. Neither test reaches the removal path, the tracking type, the recording mode or existing users.

The stub licence server now reports licensed camera counts that a test can set through Stubs.Server.GiveLicences. A wizard camera with tracking type 3 is therefore refused unless the test grants a PTZ licence. That count lives in the stub and probably persists across tests in the same process. So Dispose has to reset it with GiveLicences(0, 0, 0), the same way the environment variable is cleared. The sibling camera-dialog test class needs the same reset, and its General test now also grants a licence before choosing tracking type 3.

For the activation test, I want the removal sequence in the same run. After cancelling the add dialog, I click BtnRemoveAll on the ActivationDlg. I answer the confirmation with BtnYes and the failure notice with BtnOk. The expected list then holds three entries in order: the activation failure, "Remove License: Are you sure you want to completely remove the license from this system?", and "License Removal Failed: The system failed to remove the license." All three message-box steps do the same thing: note the title and labelDesc, then click a button. I fold that into a small local Answer(sButton) function and do not copy the lambda three times. The licence count at the end should still be 0.

For the wizard, I first create a server configuration holding one user account. I do this through Stubs.Server.Open and Create, then load, add the account and save config.vcss. That way the test can assert that the wizard keeps the server's users (exactly one after the save). The same pConfig and pName buffer are reused for the later reload, so they move to the top of the method. On the camera panel I call SetTrackingType(3), and on the record page SetEnableMode(2) before BtnFinish.

The first Finish should bring up "The licence does not allow this many PTZ cameras." and leave the wizard open. The next step must not fire while that box is still showing. So it waits until the WizardForm is active and no MsgBox remains in Application.OpenForms. Only then does it grant one PTZ licence and press Finish again. Without that guard, the step could match the wizard behind the box and race the dismissal.

Afterwards I assert the refusal text was seen exactly once and the result is still VSTERR_NOTCONNECTED. Camera 0 should carry licence (ECamLicense)3. ConfigServerSystem_GetRecording for camera index 3 should return true with bEnable equal to 2. The existing preset and home-position checks stay as they are. The comment above the test states the intent: users are kept, the PTZ tracking camera is refused until a licence is given, and each camera records in the record page's mode.